The client-detail helper class in the CalriMex library is no longer exposed under the name `CalriMex.Coffice` but as `CalriMex.Pridedor`. The Bill_collection report code (and the sibling printing and outstanding reports) still refers to the old name and therefore fails to build. The reports need to compile and behave as before.

In both report routines in this Bill_collection file, the code fetches a dataset with a long command timeout. It then creates a `CalriMex.Function.Function` helper and a `CalriMex.Coffice` instance, which it uses for client details alongside a 100-element `colWidthCondition` array. The library now provides that class as `CalriMex.Pridedor`, so every `new CalriMex.Coffice()` stops resolving. I only need to change the type name. The variable name `co1` and all later member calls stay the same, on the assumption that `Pridedor` keeps the same members, such as `GetClientDetail`, which the other files call on it. That assumption needs a check against the library.

I prefer updating each use site over adding a `Coffice` alias or wrapper, because the rename already reaches many reports in Bill_collection, Bill_Printing and Bill_outstanding. Stale imports in those files, such as `using Coffice;`, `CalriMex_App`, `NewCommonImportsCode` and `System.Windows.Forms`, probably need cleanup too. A build of the whole solution is the real test. After that, running one collection report should confirm that client names and column widths come out unchanged.